The entity mappings for the Zalverex schema are still written against Entity Framework 6, which blocks moving the data layer to EF Core. SupportTypeMap and its sibling maps need to work under EF Core while keeping the same tables, columns, keys and length limits.

Right now SupportTypeMap derives from the EF6 EntityTypeConfiguration<SupportType> and does its setup in the constructor through this. It sets Id as the key and caps SupportType1 at 100 characters. It maps the entity to the SupportTypes table in the Zalverex schema and the SupportType1 property to the SupportType column. EF Core has no such base class. It uses IEntityTypeConfiguration<T>, with a Configure method that takes an EntityTypeBuilder<T>. I'm converting the class to that interface rather than moving the mappings inline into OnModelCreating, because that keeps one class per entity, like the other maps.

The calls map one to one. HasKey, Property, HasMaxLength, ToTable with a schema and HasColumnName all exist on the EF Core builder, so only the receiver changes from this to builder. The context's registration probably has to change from EF6's Configurations.Add to ApplyConfiguration or ApplyConfigurationsFromAssembly, and that still needs a look. A test should build the model and check the table and schema, the SupportType column name, and the max length of 100.